The AR screen has several small faults. If a model has no learn clip, tapping the learn button throws an error instead of starting the narration. The saved asset image is PNG data written under a .jpg name. Each screenshot leaves the previous texture in memory. If the photo preview is closed within half a second of taking the shot, the delayed pause still fires, so audio and the camera stay stopped even though the preview is gone. I want all four fixed so the button works without a clip, saved files match their extension, memory stays flat, and quick closes leave the AR session running.

When the learn button is tapped, the handler reads the narration source, marks IsVoicePlayed from its isPlaying, and then checks audioSource_learn.isPlaying. Nothing guards that check, so a model without voiceLearn makes it throw, and the narration never toggles on. The fix is to require audioSource_learn != null before checking isPlaying. Then a missing learn clip takes the normal toggle path, and the narration should start.

The screenshot coroutine creates a new Texture2D on every call and assigns it to screenShotImg. The old one is never destroyed, and Unity does not free textures through garbage collection, so repeated shots leak. Destroying the old texture before making the new one is enough, because the UITexture is then handed the fresh texture. After the capture the code starts PauseVoice(0.5f), which waits and then unconditionally sets AudioListener.pause and stops the Vuforia camera. If the user closes the preview in that window, PlayVoice has already run, and the late pause undoes it. I could keep the coroutine handle and stop it on close, but that ties the close path to this coroutine. It is simpler for PauseVoice to check ShotContainer.activeSelf after the wait and bail out if the preview is gone. The preview's visibility is what matters here.

SaveAssetImage calls EncodeToPNG but names the file .jpg. Switching to EncodeToJPG is less disruptive than renaming to .png, since other code probably expects .jpg paths. I also need to update the comment there. The gallery capture has the same leak with shareTex and should get the same destroy-before-create fix.

Tests should cover two cases. First, take a photo, close the preview after 0.1 seconds, wait past the half second, and check that AudioListener.pause is false and the camera is running. Second, set voiceLearn to null, click the learn button, and check that voiceSource is playing with no errors.